A board whose source or load component has a designator the solver cannot take as it is, such as "J 1" with a space, or a load whose pins share a pin number, does not go through a run cleanly. The export renames those designators and pins, but the virtual components, the solver settings and the reading of the result CSV still go by the board's own names. Results then fail to come back to the components. A run on such a board should end with "Pass", and each source and load should get its results, traceable to the original names. Results reopened later without a new run should map back the same way.

Today the export in SimulatorManager copies the board, runs CorrectInvalidCharsInBoard and CorrectDuplicatePinNumberInBoard on the copy, and only then calls GenerateVirtualCompnentsInBoard. The virtual components find their pins by the board's names. With a designator like "J 1" already rewritten, or U1's two pins numbered 1 already split into distinct ids, that lookup is probably done against names that are no longer there. Further on, the solver's virtual component list uses m.VirtualCompName as it stands, and LoadCSVFile matches CSV rows against the raw VirtualCompName. So a source named "VS_J 1" goes to the solver under a name the ODB does not use, and its row in the result is never matched. ResultData stays uninitialised.

I will generate the virtual components before the names are corrected, on the uncorrected copy, so the pins are found by the names the models hold. The correction then renames them along with everything else. Then I will pass every virtual component name through GetCorrectedString, both where the solver IDs are built and where the CSV rows are matched. I could instead correct the names inside the models themselves, but that would leak solver-safe names into the UI and the saved config. Keeping the models original and mapping at the boundary keeps GetOriginalString the single way back.

Loading results without a run is the other edge. LoadMeshFromFile and LoadCSVFile can be called on a working folder whose maps were never filled in this session. So I will have both load CorrectTextMap and IDNameMap from the folder's ODB cache first, or empty maps if there is no cache. The result panel tests can then stop patching CorrectTextMap by reflection and copy the data folder with its subfolders, cache included. The result panel also needs a look, to be sure it follows the current simulator after a document switch, and a run from the main panel should still draw meshes on the board.

The test should build a board with "V IN", "J 1" and an extra pin 1 on U1 carrying VOUT. It should assert that the run ends with EndSuccessfullly and "Pass". The corrected source row should lead back to "J 1" on both its pin columns. The two Current:VL_U1 rows should name U1's selected power pins through IDNameMap, in order. The source model's ResultData should be inited.